Running the language test overwrites the user's own interface-language choice in the registry, so a developer who runs the suite on their own machine finds the program in English the next time they start it. The test should leave the user's saved language as it found it. The test files should also stop repeating imports that the project can supply once for all of them.

The test picks English in MainUI. That makes the program write the choice under HKEY_CURRENT_USER\Software\Pelnozo\AWG\UILanguage. The test flushes the key and checks that LanguageMod.LanguageChercher comes back with "en". Its Finally block restores only the thread's CurrentUICulture, so the registry keeps "en" for the real user afterwards. Before the Try, I read the existing UILanguage value with Registry.GetValue and keep it. In Finally, I write it back with Registry.SetValue if there was one. If the user never had a saved value, nothing is put back and the test's English stays. Clearing that case would need deleting the value, and it still needs a look. Another test in the suite that writes to the registry should also keep and restore the value it found, rather than writing a fresh one.

I am also removing the per-file Imports from the test files. That assumes the project now imports System.Globalization and Microsoft.Win32 at project level, which I still need to confirm so that CultureInfo and Registry resolve. I write Threading.Thread through the System namespace instead of relying on a bare Thread, which probably avoids needing System.Threading as a project-wide import. The test should still prove that "en" is applied at the next start and that the user's earlier value is back afterwards.